The social test checks the ad texture on the first screen but says nothing about the Facebook profile picture. The first screen should also load the player's picture from the test server, at 128 by 128. A test should guard that so it cannot break unnoticed.

Right now the social test asserts one thing about the first entry in play.Shows. It checks that Gui/Ad/Camera/AdTexture comes from the server's rc_app/ad_image.php with the app id and coordinates. After that, the Facebook login question, the missing ad camera and the Game scene come in the later shows. Nothing in it confirms that a texture named TestWwwTexture/Texture is requested from the server URL for the user's picture. I want one more assertion on play.Shows[0]: it should expect that texture to load server.Url plus /FACEBOOK_USER_ID/picture?width=128&height=128.

For this to pass, the test server probably needs to answer the picture path, and the scene probably needs an object at TestWwwTexture/Texture. Both still need a look. The user id in the test is the literal placeholder FACEBOOK_USER_ID, so the test pins the exact URL format and size, not a real account. The stray "debug" console command in Program, which prints ground and mission state, is unrelated noise, and I am dropping it while I am here.